The partial class DatasetParameterContainer for the NMS8x device model repeats the same field declarations, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1 and SU_Length_1, across many of its part files. C# rejects a member declared twice in one type, so the device model does not build. Each field should be declared exactly once, under the same name and type, so that the dependency lookups that name these fields as plain strings still resolve.

Every part file of DatasetParameterContainer declares the shared fields it depends on. These include LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit and decimal-place fields, and several SMS_* settings. Because all the parts merge into one type, these repeats are duplicate members. I am removing the repeats from this part and the sibling parts, and I keep only the fields each part alone owns, like SMS_OMCompensationDistance_1 or SMS_MonitoringCountTimestampStr_1. Each shared field then probably needs exactly one declaration elsewhere in the class, and I still need to check that. Renaming the fields is not an option. The dependency attributes refer to them by string, for example "$.Parameters.SensorModuleServo_ActInstance", so the names and types must stay exactly as they are.

One part has its summary comment run onto the SU_Density_1 declaration, with the SMS_CalMoveDistance_1_Attrs method on the same line. Removing the field there leaves that summary attached to the method. A test should check by reflection that each of these field names exists exactly once, with the expected type. It should also check that every dependency string in the attribute methods resolves to a field.